The image-loading code for IDN files works, but it is hard to read and trust. The palette-to-pixel step uses colour channel names that don't match what the bytes really are, so it looks as if channels are being swapped when they aren't. The header field described as the document size is actually the number of runs. Several locals are assigned and never used, which triggers compiler warnings. I'd like this cleaned up so the names and comments tell the truth. Decoded images must stay pixel-for-pixel identical, for both the PNG path and the palette path.

The palette branch of the loader keeps an extra local, `buffer`, that starts as an empty array and is then pointed at `buf`. Every read after that goes through the alias, so it adds nothing. The PNG branch declares `si` as null and assigns it on the next line. `LZ4Uncompress` stores the result of `LZ4Codec.Decode64` in `bytesWritten` and never reads it. It also wraps each `buf[k] - 1` in an `(int)` cast the expression doesn't need, because byte arithmetic already promotes to int. None of this is wrong, but it is noise and it draws unused-variable warnings.

The more confusing part is the palette decode. Each palette entry is four bytes starting at offset `10 + color * 4`. The current code reads them into `b`, `g`, `r`, `a` in that order, then writes `a`, `r`, `g`, `b` into the locked `Format32bppArgb` buffer. Taken at face value, that looks like a channel reversal bug. It isn't one: the bytes land in memory as entry bytes 3, 2, 1, 0. `Format32bppArgb` is laid out in memory as blue, green, red, alpha, so the palette entry is really stored as alpha, red, green, blue. The names are wrong twice over, and the two errors cancel out.

I'd rather fix the names than touch the byte order. I'll read the entry as `a`, `r`, `g`, `b` from offsets 0 through 3, and write `b`, `g`, `r`, `a` into the pixel buffer, matching the in-memory order of the pixel format. The bytes written are still entry bytes 3, 2, 1, 0, so output doesn't change. Swapping only the reads or only the writes would shuffle the channels, so both halves have to change together. Along the same lines, `sign` is the write position in `pPixel`, so I'll call it `offset`. Its bounds check `offset + 4 > width * height * 4` stays as it is.

The header comment says bytes 6 through 9 hold the document size in bytes, but that field is the number of runs. I'll rename `filesize` to `runcount` and fix the comment. I'm only renaming it. The loop still runs while `i < buf.Length` and doesn't consult the field, and probably nothing else reads it, but I should check before assuming it's dead. The width, height and colour-count formulas, with their base-255 weighting, stay untouched. Whether 255 rather than 256 is right is a separate question, and this cleanup must not change what gets decoded.

Several things have to stay exactly as they are. The LZ4 size calculation has to produce the same integer, and dropping the casts doesn't change that. `Decode64` is still called with the same arguments and the same `true` flag, so only its return value is discarded. The PNG check on the first four bytes and the `Bitmap` built from a `MemoryStream` behave as before. The `buf` parameter is now used directly everywhere `buffer` was. Since `buffer` was the same reference, there is no copy to preserve and nothing changes if `buf` is modified afterwards.

A test should decode a small palette-based IDN image, with at least two palette colours whose four channel values all differ, including a partly transparent alpha. It should check the ARGB value of `GetPixel` against what the current code produces, so any channel swap shows up. A second case should round-trip an LZ4-compressed payload through `LZ4Uncompress` and confirm its length and contents. A third should load a PNG-signature buffer and check its width and height. A run that would overflow the pixel buffer should still stop at the bounds check without throwing.